LoadProducts in the home view model creates two ServiceManager instances, and only one of them is used. The unused instance is dead weight and confuses readers. It should create a single manager for the product request, with the same request behaviour as today.

Right now LoadProducts creates `manager` at the top and never uses it. A second instance, `newManager`, is created after the random page is picked, and that one makes the `Get<ProductResponseModel>` call. The first allocation is probably left over from an earlier edit. It leaves two similar names in one method, and readers may wonder whether they are meant to differ. This fits the wider tidy-up I'm doing elsewhere: returning directly from the `Get` calls, and dropping unused locals such as the toast config and the downloaded bytes.

I'll keep one instance, named `manager`, and create it where `newManager` is now created, just before the URL is built. I'd rather keep the clearer name than the "new" prefix. The subUrl building stays the same: PublishedStatus, the random page from 1 to 4, and limit 6. So do the null check and the loading dialog. No behaviour changes, because ServiceManager's constructor seems to have no side effects that anything depends on, though I should confirm that. There is little to test beyond checking that products still load and that the call goes to the same query string.